The grid's row-layout code is very hard to follow. GridEXTable exposes its layout builders as single-letter internal methods: one called `d` and two overloads called `a`. At every call site in the grid's layout pass, in the row-height measurement and in the other layout paths, nothing says whether a call builds a total row, a data row or the spacing between tables. Only the argument list tells them apart. I want these builders to have names that say what kind of row layout they produce, so the layout code can be read and maintained safely. Layout results must not change.

Today GridEXTable has three internal layout builders whose names carry no meaning. `d(graphics, row, parent, formatStyle, leftCellIndex)` builds the layout for a total row. `a(graphics, row, parent, formatStyle, specifiedWidth, leftCellIndex)` builds the layout for an ordinary data row. A second `a(graphics, row1, row2, height, filterResult)` builds a `LayoutRowInfo` of type `LayoutRowType.Space`, the separator between tables. In the main layout routine, the total row at the bottom and the total rows inside tables go through `d`. The spacing rows go through the five-argument `a`. The new row, normal data rows and the empty row all go through the six-argument `a`, and the caller then overwrites `rowType` to `NewRow` or `EmptyRow` where needed.

The problem is readability. Two overloads share the name `a`, so a reader has to count arguments to know whether a spacing row or a data row is being built. `d` gives no hint that it means "total row". This matters most in the long layout loop, where each branch decides which kind of row to produce. The choices are correct there but cannot be checked at a glance.

I will rename the methods to `BuildTotalRowLayout`, `BuildDataRowLayout` and `BuildSpaceRowLayout`. Giving the two `a` overloads distinct names removes the overload entirely, so the kind of row is visible at every call. I considered adding well-named wrappers that forward to the old methods. That would leave the cryptic names in place and double the surface, and since all three methods are `internal`, a straight rename only affects this assembly. I am not splitting out separate new-row or empty-row builders either. Those rows really are data-row layouts with a different `rowType` stamped on afterwards, and they should keep sharing `BuildDataRowLayout` so their geometry stays identical.

Every caller has to move together. Besides this layout pass, there are probably three other places. One is the row-height measurement that builds a single data row with a `(JanusRow)null` parent. Another is the layout path that picks a null or `previousRow` parent for total rows depending on `IsSelfReferencingTableInternal`. The third is the declarations in GridEXTable itself. The `(JanusRow)null` cast was probably there to choose between the two `a` overloads. After the rename it is no longer needed but does no harm, so I will leave it. I still need to search for any reflection or string-based references to these method names, and for comments that name them, though I expect none that affect behaviour.

The arguments and their order stay exactly as they are. The root-table total row still passes `null` as parent while nested tables pass `previousRow`. The spacing call still passes `tableSpacing` and `false`. Data rows still receive `ClientRectangle.Width` and `GetFrozenColumnCount()`. The `formatStyle.Dispose()` calls and the later assignments to `gridEXRow`, `dataRow` and `rowType` also stay where they are. Nothing about ownership or lifetime of the returned layouts changes.

The first check is that the solution builds with no leftover references to the old names. After that, a test should pin down the layout itself. For a grid with a total row, nested child tables with spacing, a new row and an empty row, the layout rows should have the same types, heights and locations as before. The height measurement for a single row should also return the same value.